SaveGame has several spots where a value goes into a local variable that is used only once on the very next line: the timestamp, the encrypted save bytes, and the clamped achievement byte. This adds noise when reading the save path. Tidy these up so the code reads more directly, with the same behaviour and the same file format.

In the save routine, `now` holds `DateTime.UtcNow` only so it can be turned into `datevalue` through `ToBinary()`. Further down, `save` holds the result of `Tools.EncryptBytes(RawSaveData)` only to pass it to `File.WriteAllBytes`. In the achievement setter, `dbVal` holds the clamped and cast progress only to store it in `m_achievementProgress`. I'll fold each of these into its single use. I have to keep `datevalue` as a named local, though, because it is written into the data and also assigned to `SaveDate` afterwards. Inlining it would read the clock twice and could leave the stored date out of step with the header.

Order of evaluation and types stay the same. The `(byte)Mathf.Clamp(progress, 0, 100)` cast still truncates, as the comment says. The byte layout is unchanged, so existing saves still load. A round-trip test should check that `SaveDate` matches the timestamp in the file and that fractional progress is still truncated.